The table order cache loses data. When one order on a table is deleted, the table's other open orders disappear from the cache too, and a table lookup then misses orders that are still open. At start-up or when a cafe session opens, an open order with no table breaks the filling of the cache. The cache is also read and cleared from threads other than the one that updates it, so lookups can fail or see half-changed lists. Deleting an order should remove only that order, tableless orders should be skipped, and table lookups should be reliable.

Today `tableOrders` is a `ConcurrentDictionary<Guid, List<Guid>>` keyed by table id. Its comment claims the inner lists are changed only on the consumer task after Init, but that is not the whole picture. `InitTablesOrders` and `ClearTableOrders` run on session opening and closing, and `GetAllOrdersForTable` runs on whatever thread serves a lookup. The dictionary itself is concurrent, but the `List<Guid>` values are not. `GetAllOrdersForTable` enumerates a list through `string.Join` and a projection while `HandleOrderActionsProcess` may be adding to or removing from that same list. That can throw or yield an inconsistent set.

The delete path is the main functional bug. For a deleted order it calls `TryRemove` on every table entry whose list contains the order. That throws away the table's other order ids as well, and those orders stay missing until something re-adds them. The branch for an order that `TryGetOrderById` cannot find is wrong in a different way. It calls `TryRemove(orderAction.OrderId)`, but the keys are table ids, so it removes nothing and the stale id stays in whichever list holds it. I am making both paths do the same thing: take that order id out of every list that contains it and leave the rest of each list alone. That can leave an empty list for a table. It is harmless as a cache entry, and the add path already appends to an existing list.

At seeding, `InitTablesOrders` filters out `IDeliveryOrder` and then groups by `x.Tables.First().Id`. An open order with no tables makes `First` throw and aborts the whole fill. Adding `x.Tables.Any()` to the filter skips such orders. The other seeding routine in `FillOrders` has the same `First` problem and gets the same filter. The delete comment and behaviour there also need to match.

For thread safety I considered moving to immutable lists or per-list locks. A single lock on the `tableOrders` map is simpler, and it makes multi-step updates atomic. The "move" logic reads several lists, removes the order from old tables, and then appends to the new one. Per-list locking would not protect that sequence. The consumer loop takes the lock per action around the existing try/catch, and `continue` inside the lock is fine. `InitTablesOrders` and `ClearTableOrders` take the same lock. `GetAllOrdersForTable` copies the list with `ToList()` under the lock and then works on the copy outside it, so the slower order fetching and logging do not hold the lock. The consumer still calls `TryGetOrderById` while holding the lock, and seeding calls `GetOrders` under it. That is probably acceptable given how short these calls are, but it is worth keeping in mind. The comment on `tableOrders` should state the new rule.

I still need to check other readers of the map in the project. Any code that touches `tableOrders` outside these methods would need the same lock.

Tests should pin down two behaviours. First, with two orders on a table, deleting one keeps the other in a `GET_ORDER` by `tableId`, and a newly created order on that table appears alongside it. Second, an open order created on the front with an empty table list does not stop the cache from filling at start-up and does not show up in it, next to the existing delivery-order case. Races are hard to assert directly, so I will rely on the locking being uniform rather than on a flaky concurrency test.